The level editor's SAVE and LOAD buttons do not yet give players a way to keep a level they have built under a name of their choice, or to bring it back later. A level saved from the editor should land in one of the home-made slots under the name the player types. It should survive a reload of the player profiles and save data, and appear in the host screen's "HOME MADE" category so it can be picked and shared like any other level. LOAD should replace whatever is in the editor with the level from the chosen slot, exactly as it was saved.

The editor controller records GUI presses in m_guiButtonPressed and appears to keep a static sm_handledExternally list for buttons it leaves to someone else. The profile side already holds sm_levels and sm_levelNames, and scriptPlayerProfiles.GetAllLevels builds the host screen's categories. Nothing connects the editor's SAVE and LOAD to those slots. I want the editor's NGUI panel to own a slot picker, a scriptSelectionBoxNGUI with "save" and "load" modes, rather than adding UI logic to the controller itself.

The panel registers GUI_BUTTON_LOAD and GUI_BUTTON_SAVE as handled externally when it starts. Because that list is static and outlives a single panel, and tests build fresh panels, the panel only adds them if SAVE is not already there. In Update, if the pressed button is one of those, the panel clears m_guiButtonPressed to GUI_BUTTON_NONE so the controller does not act on it too. It then refreshes the slot names from sm_levelNames and opens the box in the matching mode. The box calls back with {slot, name}. OnSaveLevel writes GetLevelAsString into sm_levels[slot], stores the typed name, and calls scriptSaveGameManager.SaveAll(false) so the level persists. OnLoadLevel calls ClearLevel(true) before LoadLevelFromString, so the loaded level does not merge with the current one.

In the test setup, the panel needs its m_levelSlots built through SceneBuilder.SelectionBox, with "OnSaveLevel" as the default function and ModeSelectionFunctions[1] set to "OnLoadLevel". A small PickSlot helper presses a button, sends the slot's selection message and steps one frame.

The test should cover the full round trip. It loads a small level, presses SAVE, names slot 2 "Cave" and selects it. It then re-initialises profiles and calls scriptSaveGameManager.oo(), whose name is unclear but which presumably reloads saved data. After that, GetAllLevels should list "HOME MADE" second with a single "Cave" entry of id -3, and GetLevelDataForDistribution(-3, null) should return the saved string. Finally, the test changes the editor by placing a spawn point, loads slot 2, and checks that Save() matches the original. That confirms the load clears the edit rather than adding to it.